The module filter values are being renamed so each says plainly which modules it covers, for example AppStoreAndUser and All, and the old values are being retired. The Java action parameter suffix conversion still uses the old values. It needs to move to the new ones and still pick the right modules. Otherwise it stops building or processes the wrong set of modules.

Today the conversion gathers parameter groups from modules returned by `GetModules(ModuleCategory.JavaActions)`. It marks each group with suffix info, one action at a time. A second step collects entity and enumeration names from `GetModules(ModuleCategory.Module)`, probably to decide when a parameter name needs a suffix. Both calls rely on category names that are going away. The same renaming is being applied in the data storage, data set and scheduled event code.

For the Java action lookup I am choosing `ModuleCategory.All`. Every module's `IJavaAction` documents should get their parameters marked, whatever kind of module holds them. For the name collection I am choosing `AppStoreAndUser`, because entities and enumerations that users can clash with live in app store and user modules. One thing still needs a look: whether `All` now also takes in system modules that were skipped before. If so, more actions get suffixes. A test should confirm two things. Java actions from several module kinds are processed. A parameter named like an entity or enumeration in an app store or user module is still suffixed.